The Sigma300 block plugin still refers to property-usage values and a channel-definitions namespace that no longer line up with the current type definitions. The block size property should stay out of users' way, the value should remain available to Code, and the plugin should build cleanly.

In FinishUpdates the plugin calls base.FinishUpdates() and then uses First to find the property named Sigma300Constants.StrBlockSize. It sets that property's PropertyUsage to EPropertyUsage.Hidden. Sibling plugins are being moved off Hidden and other older usage values onto the members the enum currently offers, so this file probably has to follow. I plan to set the usage to EPropertyUsage.None. I will keep the property in _pluginProperties, because Code still reads the block size from there. Removing the entry instead would break that. The Sigma360 channel-definitions using is also dropped, since nothing in this file appears to need it.

Two things still need a look. First, I need to confirm that None really keeps the property out of the UI the way Hidden did. The comment says "hiding it", so it may need new wording. Second, First still throws if the base class never registered the property, which is the same as before. A test should check that after FinishUpdates the block size property exists, has usage None, and that its value still reaches the generated code.